Row numbers (ConsecutivoRenglon) on planilla detail lines are treated as unique across the whole company. A number already used on any other planilla of the company counts as taken. Each planilla (form/worksheet) should number its own rows independently, so a number is checked only against the rows of the same planilla in the current company. This matters because otherwise a form's rows get numbered with gaps that depend on unrelated forms.

Today ExecuteProcessBeforeInsert keeps calling GenerateNextIntConsecutive while ConsecutivoRenglon is zero or SearchByConsecutivoRenglon finds a match. SearchByConsecutivoRenglon builds its where clause from the row number and ConsecutivoCompania only, so any row in the company with that number blocks the value, no matter which planilla it belongs to. The comment above the loop says this outright. The fix is to add a third SqlIntValueWithAnd on GetFN_ConsecutivoPlanilla() with the current ConsecutivoPlanilla, and to reword that comment.

I'd rather narrow the search than touch the generator. The generator is called with an empty filter, so it probably still draws from the whole table. The loop then only decides whether a drawn value collides within the planilla. The same navigator pattern appears in several sibling classes, and each needs the same filter and comment update. ConsecutivoPlanilla must be set before insert, or the lookup checks against the wrong planilla. A test should insert rows with one row number under two planillas of one company and expect no regeneration. It should also confirm that a duplicate within the same planilla is still replaced.